The photo manager's startup still takes its application events from the photo editor's notification type. As a result, the photo manager handles notifications as if it were the editor instead of running its own, which should be driven by the photo manager's settings and its push-notification service. I want the photo manager to get its own notification handling at startup, as one shared instance, with the app base no longer depending on the editor's notification type. While there, the app base's imports that are no longer used should go.

At step 4 of startup, the app base registers the hardware helper in the Unity container and then resolves SWPhotoEditorNotification as applicationEvents. That is the editor's type, so the photo manager's notifications are tied to editor behaviour and not to IDAMSettings. I want to resolve FenteNoNotification there instead. The new injection model registers it with RegisterSingleton, next to IPushNotificationApiHelper, IInstallerSettings and the DAM settings, so the whole app shares one instance. I could subclass or reconfigure the editor's notification type, but that keeps the app base coupled to the editor's notification code. A dedicated type that the DAM injection model registers is cleaner. One point to watch is that Unity would build an unregistered concrete type as a new transient instance. The singleton registration therefore has to run before this resolve. I still need to confirm that order, and check whether anything else in the app base or its view models still resolves SWPhotoEditorNotification.

With that gone, several using directives in this file are probably dead: the core container interfaces, Common.Core.Models, the infrastructure exceptions, the mediator interfaces, the UI and FenteNo.Core application environment, Common.Web.Settings and the user-related DAM settings. I'll remove them and let the compiler confirm that nothing breaks.

The tests should pin down the notification request's polling. Notices whose window is still open or still to come get scheduled, with the later one set at its start time. Expired and null entries are skipped. The next poll follows the server's Next value. A failed request, or a null response, falls back to the 300-second default.